The calls that read fields from server replies clutter every key with an explicit `(byte)` cast, though some calls already pass a plain number. The reads should look the same everywhere, with bare key numbers, so they are easier to scan and match against the server's key layout.

Right now the view models read reply fields through `GameUtils.TryReadDic`. They mostly write each key as `(byte)1` or `(byte)13`, for example when reading `dc_id`, `num` and `个人分数` here. Yet one neighbouring call, `TryReadDic(item, 7, out QualityTypeCode 品质)`, already passes a bare literal, so the casts add nothing but noise. I'll drop them in this file and in the other views that use the same pattern, so all reads use one style. Nothing should change at runtime: the dictionaries stay keyed by byte and the same entries are read.

A bare literal only converts cleanly as a constant if it fits in a byte. All keys here are small, up to 24. I still need to check that no `TryReadDic` overload taking an int or another key type could capture these calls and make them ambiguous or pick a different path. A test should confirm that each field still reads the same value as before, for example that key 3 still fills `个人分数`.